The settings-change handler for the radar display is hard to read because of redundant casts: an int converted to float just before it is multiplied by a float, and integer literals explicitly boxed to object before being assigned to a setting's value. The related settings setup elsewhere has the same clutter. Please tidy these so the code reads plainly, with no change in behaviour: the VRM radius and the clamped marker values of 179 and 359 must stay exactly as they are today.

In the VrmPosition case, the handler unboxes the setting's value to int, casts it to float, and multiplies by 0.9f to set DisplayPanel.Rayon. The explicit float cast adds nothing. An int multiplied by a float literal is already promoted to float by the language, so the result is the same either way. In the Range case, when the range is 1.8 or 3.6 and Settings[9] is at or past 180 or 360, the code writes (object)179 or (object)359. Those casts only box, which the compiler probably already does implicitly when Value is typed as object. The (float) casts on sender's Value in the comparisons are real unboxing, so I keep them.

I'm dropping only the casts that are pure noise and keeping the int unbox for VrmPosition, because the stored value is a boxed int and it has to come out as int before arithmetic. The boxed type stays int, so Settings[9].ToInt() and the property grid refresh should see exactly what they saw before. Value's declared type still needs a look. If it is anything other than object, the implicit conversion could change what gets stored.

The settings setup drops (object) casts on combo defaults and element keys, and (IPersistor[]) and (IValidater[]) casts on null arguments, in the same spirit. Removing typed-null casts can make overload resolution ambiguous, so that file has to build cleanly as well. A test should pin down that Rayon equals the integer value times 0.9f, and that the clamp stores a boxed int of 179 or 359.